RotaryMeter draws the wrong way round. With Orientation set to Horizontal it draws a scale that scrolls vertically, and with Vertical it draws a horizontal one. Anyone laying out a meter has to choose the opposite of what they mean, and the example program does exactly that for its wide meter. Please make the Orientation property mean what it says: Vertical gives a scale running down the control, Horizontal one running across it. Update the example and the RotaryMeter tests so they describe the corrected behaviour rather than the old inversion.

The cause is in the meter's paint code. After insetting the rectangle by 5 px, it sets the local vertical to true when m_orientation != Orientation.Vertical and passes that flag to m_scale.Draw. Every orientation other than Vertical therefore draws a vertical scale, and Vertical draws a horizontal one. The fix is to flip that comparison to ==. I don't want to rename enum values or invert the meaning inside the scale's Draw instead. The property is the public contract, and the flag already passed to Draw is called vertical, so the single comparison is the one place that is wrong.

Flipping it changes what existing callers get. The example builds a 160x80 meter and sets Orientation.Vertical precisely so that it draws across. After the fix that line would turn it into a tall scale squeezed into a wide box. So I drop the line and let the default orientation apply, which is probably Horizontal. I should confirm that default.

The tests encode the inversion too. RotaryMeterTests sets rows = orientation == Orientation.Horizontal, and its comment says outright that Horizontal draws the vertically scrolling scale. The test must now set rows from Vertical, using the 120x226 bounds for the vertical case. EvenTickCountAlsoPutsTheValueAtThePointer sets 120x226 bounds but never sets an orientation. It relied on the default drawing down the rows, so it now needs Orientation.Vertical set explicitly. Otherwise it would be measuring a horizontal scale crammed into a tall control.

The geometry of the horizontal case is the delicate part. The old helpers hard-coded the scale from 13 to 212 along either axis, sampling column 25 when walking rows and row 19 when walking columns. For the horizontal meter I widen the bounds to 238x80, which puts a 200 px scale from column 19 to 218. The vertical meter stays at 120x226, with rows 13 to 212. Since the start differs by axis, I give the test a small helper that returns the first position for rows or columns. The loops in Marks and Labels then run from that start for 200 positions. For rows this covers exactly the old 13 to 212 range, since a <= 212 and a < 213 are the same bound. The label filter that drops a label touching the scale's start also uses that helper instead of 13. The middle where the pointer sits becomes start plus 100, and every expectation written as 113 plus an offset becomes middle plus the same offset. When walking rows, I sample column 19 instead of 25, though the same 120x226 vertical scale was sampled at column 25 before, so 25, not 19, is the line 6 px in from the edge the comment describes. I'll verify that against a painted bitmap rather than assume it.

The edge cases sit at the ends of the scale. The label scan must still skip a label clipped at the start, and the tolerance windows stay as they were. The pointer's first red pixel falls within one of the middle, and the 0 label lands within 3 px of middle + 92 * down. The down sign still makes smaller values lie down the rows and to the left across columns.

The tests should pin down that each Orientation value draws along the axis its name gives. The pointer's red mark should sit at the middle of that scale. The 20 and 30 ticks should land 12 px below and 28 px above it in the right direction. The narrow 0 label should sit two steps below the 20 tick, and hiding tick labels should leave none. The even-tick-count case should hold for an explicitly vertical meter.